The build throws up compiler warnings from dead code across the documentation generators. There are unused exception variables in catch blocks, locals and a static field that are never read, and some names are misleading, such as "compound1", or "field" for a loop over methods. Clean these up so the build is quieter and the code reads honestly, with no change in output.

In the PlantUML generator, when a member's type refers to a compound, I load that compound's own XML file, named after the refid, into a local called compound1. The catch there binds an exception variable e that is never used. That gives an unused-variable warning. The name compound1 also says nothing about what the local holds: the deserialized document for the referenced compound. I rename it refcompounddoc so it pairs with refcompound, the compounddef looked up by id. I drop the variable from the catch and keep catch(Exception). The behaviour stays the same: it logs the path through DoxyDoc.Error and continues, so one bad file still skips only that member.

The same cleanup belongs in the other spots that carry the same warnings. The Rst generator has an identical catch, and its Error call wraps the path in an explicit object array that can go. There is an unread remoteUrl field, a methods local that is never used, and two visibility_char values that are computed but never written. Loop and lookup variables get clearer names (method, ns0/ns1). None of this should alter generated output. A quick check is that the warnings are gone and the PlantUML and Rst output still comes out the same for a sample Doxygen XML set.